A player whose app is newer than the version the server advertises should still get through boot to the title screen and not be stopped. Nothing checks this today, especially when a version part has two digits, such as 1.1.0 against 1.0.10.

At boot, the client reads the server's Android Version.cfg and compares its "Version" with its own version. The result decides whether the player goes on to the title or is held back. The existing tests in PlayerJobTests boot through Play.Boot(m_Data) and drive the UI, but none of them changes either version. So the ordering rule is never exercised. The comparison code is not changing here. What I want to pin down is that parts are compared one by one as numbers. The pair 1.1.0 against 1.0.10 is chosen because it would probably give the wrong answer if the parts were joined or read as a single number (110 against 1010).

The test writes the stub server's Version.cfg (under UnityHost.ProjectRoot) with 1.0.10 and sets UnityHost.Version to 1.1.0. It then expects Play.Boot followed by Play.Title to succeed. Both the file and the version are shared state that other tests depend on. So I save the original file text and version first, and restore both in a finally block, so a failure here cannot leak into other tests.